In BRAVERELIdSlotRange's Equals override, the cast argument is held in a variable named `lhs`, though it is really the right-hand operand; `this` is the left side. The misleading name makes the comparison harder to read and review. Rename it so it reads correctly, with behaviour unchanged.

Equals checks whether object_ is a BRAVERELIdSlotRange, casts it, and compares Lowest, Highest, the _idSlots count and the device number against this instance. The comment notes that the slot offset and the individual parameters are deliberately not compared. The cast result is called `lhs`, which suggests it is the left operand. In an instance Equals the receiver is the left side, so the name points the wrong way, and anyone checking whether the comparison is symmetric has to work that out again each time.

I'll rename the local to `other`, the usual name for the argument in an Equals override, and update its four uses. The comparison logic, the operand order and the comment stay exactly as they are, so there are no new edge cases and nothing else has to change. Existing equality tests should keep passing unchanged. A test that pins down matching and non-matching bounds, count and device number would confirm the rename is purely cosmetic.